The host builds the guided-tutorial machinery only for the main menu: the TutorialManager, with its fade, highlight layer and hint, plus the pointing hand. The Game scene needs the same pieces, because the first chest lottery after a mission runs a tutorial that expects them. Both scenes should get identical tutorial objects, so the lottery tutorial can dim, highlight and point the same way the menu tutorials do.

Today the menu's `tutorials` method builds everything inline, the manager under the canvas. It creates "TutorialManager" with an inactive "BackgroundFade" (Image plus Button), a "HighlightLayer", and an inactive "TutorialHint" holding "HintText" and "UpperHintArrow". It then creates a root-level "TutorialHand" whose TutorialHandHandler gets the menu's UI camera, a "HandCamera", a "HandRoot" with an Animator and a "HandModel". The hand is left inactive and assigned to the manager. The Game results setup builds none of this, so TutorialChestOpening has no manager to drive. I could copy the block into the game builder, but two copies would drift apart. So I'm moving it into a shared static helper that takes the canvas and the UI camera, and splitting out a separate hand builder that works on any GameObject.

The menu then makes one call with `menu.UICamera`. The results builder calls the helper with `level.UICamera` and moves the chest tutorial under the canvas. That tutorial also needs the continue buttons wired in, and the lottery needs its tutorial rewards and enough cards. Names, hierarchy and which objects start inactive must stay exactly the same, because tests and other code may look them up by path.